The configuration tool has no usable way to schedule the automatic resistance test. Users need to turn it on or off and choose how it repeats: every N days, on a set day of the month, or on a weekday. They also need to pick the value for that mode and a time of day. The settings the device reports should show up in the form, and a missing value or a badly formed time should be rejected before the configuration is sent.

The other form file already reads the schedule through getAutoRTestFromUI and populateAutoRTest. It maps the weekday combo index straight to 0 (Sunday) to 6, and the interval and day-of-month combos to index plus one. The interval override now checks EAutoResistanceTestControlMode.CONFIG_AUTO_R_TEST_DAY_INTERVAL. What this file lacks is the code that drives the controls. I need enable and disable helpers for the three radio buttons, the value combo and the time box, so the checkbox can turn them on and off as a group. I also need one init method per mode that refills comboBoxAutoRTestValue and selects an index. Passing -1 leaves nothing selected, and then the send is refused through the SelectedIndex < 0 check.

I fill the intervals from 1 to 99, because the interval path converts the combo text with Convert.ToByte, which throws outside 0 to 255. Days of the month run from 1 to 31. For weekdays I take the invariant culture's DayNames rather than the local ones. That list starts at Sunday, so the index lines up with the 0-based weekday encoding, and the names stay the same on any machine locale. One edge case is that day 29 to 31 will not occur in every month, and I probably need to check how the firmware handles that.

Tests should cover the item count for each mode and the first and last values. They should check that Sunday maps to 0, that -1 leaves the selection empty and blocks the send, and that populate followed by get round-trips the mode, value, hour and minute.